The TrueType hinting interpreter has no tests for the order in which it pops operands for instructions that take more than one argument. If JROT, JROF or DELTAP1 read their operands in the wrong order, hinted outlines come out subtly wrong. These instructions should be checked against the order the TrueType specification defines.

TrueTypeHinting.Hint runs a glyph program over a set of points, and the existing tests barely touch the interpreter. The risk is in instructions where a swapped pop still yields a valid-looking program. For JROT and JROF, the specification puts the condition on top of the stack and the offset below it. For DELTAP1, n is on top, then each pair gives the point number above its argument byte. I probably won't change the interpreter itself. I want tests that fail if anyone reverses these orders, and I'll fix the code only if they expose a bug.

I'll use one theory with small byte programs on a single point at x = 0, with ppem 9 as the last argument. In the jump cases, the true condition for JROT or false condition for JROF sends execution past a PUSHB 0 5, SHPIX. If the interpreter reads the operands the wrong way round, the jump isn't taken or goes elsewhere, and the point moves. The DELTAP1 case uses argument 15 with the default base and shift. That should land on ppem 9 with +8 steps, which is exactly one pixel. Each case asserts Ok and the resulting X to six places.